The browser-cleaner and Stop All Ads user control reaches the main window through `AppHost.Instance.MainForm`. Other parts of the app use other routes to the same things: tracking singletons and the update worker. Every tracking pixel this control fires, and its Stop All Ads nag check, should go through the program's own single main-form reference instead. Nothing the user sees should change: the same events fire, and `isSAD_IAPEnabled` is still set the same way. The goal is one consistent way to reach the main form, and a control that builds against it.

When the Stop All Ads state is set up, this control builds the path to `StopSad.uz` under the app-data application folder. It then asks `oSettingsUI.oUpdator.IsShowNag` with `cEnums.eNag.STOP_ALL_ADS` whether to nag, and stores the answer in `cGlobal.isSAD_IAPEnabled`. Several actions fire UTM tracking pixels through `FireEventTrackingPixelInThread`. These are the Stop All Ads tab click in `ShowSADS`, a new browser-cleaner scan, the browser-cleaner tab click, and the Firefox, Chrome and Opera add-on installs. Every one of these calls reaches the main form through `AppHost.Instance.MainForm`.

The problem is the number of routes to the same object. Other places in the app use `cUTMTracking.Instance` or `cGlobal.g_oUpdateWorker` for the same tracking and update calls, and this control uses `AppHost`. I want every caller on one accessor, `Program.MainForm`. Then there is only one place that owns the main-form reference. `Program` probably lives in `ASP.Classes`, so the file needs that using directive. I should check that the name does not clash with anything already imported here, such as `ScanEngine.Utils` or `ASP.UserControls`.

I could have used the tracking singleton directly for the pixel calls. That would not cover the nag check, because `IsShowNag` hangs off the main form's settings UI, so the main form is needed anyway. Keeping `AppHost` as a thin wrapper would leave two names for one thing. Calling through `Program.MainForm` everywhere is the smallest change that gives a single path. It also keeps each call the same: the same UTM action constant (`UTM_TRACKING_ACTION` or `UTM_SCAN_ACTION`), and the same object array holding the enum name and an empty string.

On edge cases, I am assuming `Program.MainForm` is the same instance `AppHost.Instance.MainForm` returned, and that it is set by the time this control's setup runs. If it could still be null that early, the nag check would throw where it previously might not have. I need to look at when the main form is assigned relative to control construction. The three install paths fire their pixel inside `try` blocks, so a failure there would be caught by the existing handlers. The other calls deserve the same look.

Other code has to move with this. The nag forms and the trial registration dialog switch to `Program.MainForm` for their tracking calls. The registration dialog uses a two-string overload of `FireEventTrackingPixelInThread` and calls `UpdateBecky`, so the main form must expose both. I also need to search the project for any remaining `AppHost.Instance` uses. If none remain, I should decide whether `AppHost` itself is still needed.

For tests, each action here should still fire exactly one tracking pixel, with the expected action constant and enum name. For example, `ShowSADS` should send `STOPALL_ADS_TAB_CLICK_fifteen` under `UTM_TRACKING_ACTION`. `ScanBrowserCleaner` should send `BROWSERCLEANER_NEW_SCAN_fifteen` under `UTM_SCAN_ACTION`. A browser install pixel should fire only when that add-on was not already installed. A test should also check that `cGlobal.isSAD_IAPEnabled` matches what `IsShowNag` returns for the `StopSad.uz` path.